The cutscene helpers, the one that lists used cutscene ids and the one that sorts cutscene text into used and unused lines, only work on one machine. They read from and write to fixed folders under a single user's Downloads directory, and nothing on the command line reaches them or the event-table dump. I want all three to be run through the tool by name, with the input and output folders as arguments, and listed in the usage text. Then anyone with their own extracted files can use them, and tests can cover their output.

Today Main takes a pac path and an output directory and prints a single usage line when it gets fewer than two arguments. EVMTMain, UsedCutscenesMain and UsedCutsceneStuffMain exist, but Main never routes to them. The two cutscene functions also hard-code absolute paths. emtb.ukn and evtx.ukn are read from a C2.dpac\CSN folder, and cutscene.txt, usedcutscene.txt and usedxaids.txt are written to an "unused" folder beside the pacs folder. So they cannot run anywhere else and cannot be tested.

I'll have Main check the first argument for the keywords EVMT, UsedCutscenes and UsedCutsceneStuff before the length check. Each one gets the remaining arguments. A keyword is simpler than separate executables or option flags, and it leaves the existing two-argument pac unpacking unchanged. A pac path is unlikely to collide with those bare words. The usage text gains one line per mode: EVMT takes an input and output directory, UsedCutscenes takes widthmax, a cutscene directory and an output directory, and UsedCutsceneStuff takes a cutscene directory and an output directory. In the two cutscene functions, the fixed paths become Path.Combine of the cutscene-directory argument with emtb.ukn and evtx.ukn, and of the output-directory argument with the three output names. The later part of UsedCutscenesMain, where usedids.txt gets written, still needs a look so it uses the output-directory argument too. How EVMTMain already treats its arguments also needs checking.

For tests I'll add a helper that writes a CSN folder holding an emtb.ukn of 26-byte records: an unused ushort, the id, six text ids, six XA id bytes and four flag bytes. Each table ends with a record filled with 0xffff and 0xff. For UsedCutscenes, with widthmax 2 and ids 0x10, 0x20, 0x10 and the trailing 0xffff, the test pins the exact file text. That covers de-duplication, four-digit hex with a trailing space, and a line break after two ids. It also pins what the code currently does with the 0xffff record, which shows up on its own line.

For UsedCutsceneStuff, the text ids 2, 0, 999, 2, 1000 and 0xffff are checked against a four-line evtx.ukn. Used lines must come out as "two" then "zero", in first-reference order with the repeat dropped. The ids past the end of the file and 0xffff must add nothing. The unused lines must be "one" and "three". The XA ids must come out in first-seen order as hex, "1", "2", "0", "ff", with the ff coming from the trailing record.

For EVMT I'll build two subfolders, A.PAC and B, each with a 0000.ukn holding a 32-bit count followed by 8-byte entries. The test checks that the outputs are A.txt and B.txt, so the extension is replaced. It also checks B.txt's exact lines. Those lines show the hex header ("Entries: 2(2), ukn size 14"), the hex entry offsets 4 and c, and the decoded fields of an ordinary entry next to a mostly all-ones one. Together they fix the bit layout of the decoder, so a change to field widths or shifts fails loudly.

All of these tests go through Run, the same entry point as the existing unpacking tests, so they exercise the new argument routing and not just the functions in isolation. Files, already used by the other tests, checks the output file names.